Generating a mini level always yields nothing. After a map matching the requested mighty value is found, the generator still returns null, so CreateMiniLevel crashes when it sets the level. Mini level generation should return a usable result that carries the chosen map's details and the mighty value.

Right now, once the map lookup succeeds and passes the mismatch check, the generator sets MiniLevelCfg to null and returns it. Every call fails even when the data is valid. CreateMiniLevel then writes mlType.Lv on whatever Create returns, so a valid request ends in a null dereference instead of a level. The only path that should give null is the "战力值与地图不匹配" error branch, which logs and returns null.

I'll build a fresh MiniLVResultConfig and fill MapID and MapName from mapConfig, plus the Mighty value, then return it. Separately, CreateMiniLevel has to guard against the legitimate null from the config-error path, so it only sets Lv when the result is non-null and otherwise passes the null up to its caller. A test should check that valid mighty and seed give a non-null config whose MapID, MapName, Mighty and Lv match. It should also check that a mismatched config gives null without throwing.